The rotating menu cycles its texture index by wrapping against the full item count, but only the first four items (at most) supply textures. With more than four items, repeated left or right presses push the index past the textures that exist. The index should wrap within the texture-supplying items.

Right now, a repeated DIR_LEFT decrements m_texIdx and, below 0, wraps it to m_items.Count - 1. A repeated DIR_RIGHT increments it and, once it exceeds m_items.Count, resets it to 1. Both bounds follow the total item count. Yet only up to four items provide textures, so any menu with five or more items can leave m_texIdx at a value with no texture behind it. That is probably an out-of-range lookup wherever the index is used.

My fix is to cap the bound in both branches at the smaller of m_items.Count and 4. Left wraps to that cap minus one, and right resets to 1 once the index exceeds the cap. Menus with four or fewer items behave exactly as they do now. I am keeping the right branch's reset to 1 and changing the limit in both branches, which also moves the left wrap target. The code that builds the textures still needs a look to confirm four is its actual limit. A test should cycle a menu of six items in both directions and check that m_texIdx never goes past the cap.